The shop and theme tests miss several behaviours that players and the editor depend on. Choosing a skin of another kind should give the snake that skin's ball spacing. A theme swipe longer than a page should stop on the last page and show that page's lock price, not run past it. A bar created while no bar manager exists, as in the editor, should still take the theme's look and not throw. These cases need coverage so they do not break again.

Today the bar's OnEnable calls BarManager.Instance.Register without a check. When no BarManager exists, as in edit mode, that call throws before the theme's sprite and tint are applied. I am guarding the register call so the rest of OnEnable still runs. In the theme test I destroy BarManager.Instance with DestroyImmediate and create one more bar from BarFactory. Under the LightBlue-style theme the test already uses, that bar must still come out black, and NoErrors must hold.

For skins, the existing selection test buys skin 3, taps it, and checks that the old skin's shake stopped and the new one sways. I am also buying skin 6, which is of the HeadBigger kind, and tapping it. BallSnake.Instance.spacing should then read 0.4, against 0.55 for a Same skin. Then I tap skin 3 again so the rest of the test, the back button and StartSkinShow showing index 3, stays as it was. The code that sets spacing on selection probably lives in the skin or shop code and still needs a look to confirm it applies the kind.

For themes, the scroll test already ends at a normalized position of 0.75 after a drag. I am calling themes.ScrollMove(2) from there, a move that adds up to more than the pages that remain. After half a second the position should be clamped to 1, to four decimal places, and the lock panel's Lock/Value text should read "800", the price of the last page. The page arithmetic in the theme scroller still needs checking to make sure it clamps and does not wrap or overshoot. Pinning both the position and the price text catches a page index that goes out of range even when the scroll itself is clamped.